The mesh-building method in ZUIGridEffect is hard to follow because several locals have meaningless names: the two adjusted colours are called `color` and `color2`, and the UV region is called `rect`. Readers keep having to trace back which colour is the start and which is the end, which matters because the interpolation weight is applied as 1 − t and it is easy to get the direction wrong. I want these locals renamed to say what they hold, following the file's existing `t`-prefix convention. Behaviour, output meshes and colours must stay exactly the same.

The method copies `mStartColor` and `mEndColor` into two locals, `color` and `color2`. It scales their alpha when `tAlpha < 1f` and their RGB when `tGamma < 1f`, with byte truncation. It then reads the active UV region into a `Rect` named `rect` through `GetActiveUV`. The colours are used in three separate `Color32.Lerp` calls: one fills `array[i]`, one computes `color3` per row, and one adds to `tColors` per vertex. In each call the weight is `1f - num21`. An existing comment explains that t = 1 gives the start colour. That only holds because `color` happens to be the start colour, and nothing in its name says so.

Several other locals in the method already follow a convention: `tColors`, `tUVs`, `tIndices`, and parameters such as `tAlpha`, `tGamma`, `tCenter`, `tSize`. So I'll rename `color` to `tStartColor`, `color2` to `tEndColor`, and `rect` to `tRegion`. "Region" fits because the comments already refer to "the region" when they explain the UV flipping and the reverse flags.

I'm deliberately not going further. There is an obvious pull to also rename `num5` through `num21`, `color3`, and `array`, and possibly to factor the three Lerp sites into a helper. That would touch much more code and make the change harder to check line by line. The colour and region names are the ones that cause misreadings at the interpolation sites and in the UV comments, so this pass covers only those. The numbered locals can get their own pass later.

Every use has to change together. For the colours that means the alpha scaling, the three-channel gamma scaling for both colours, and the three Lerp sites. For the region it means the `GetActiveUV(ref ...)` call and the eight `xMin`/`xMax`/`yMin`/`yMax` reads spread across the `mReverseX` and `mReverseY` branches. A missed reference won't compile, so the compiler catches that. The real danger is swapping start and end by accident at one Lerp site while editing. That would still compile but would invert the gradient for that code path only. I'll check that each call reads `Lerp(tStartColor, tEndColor, 1f - num21)`, in the same order as the original `(color, color2, ...)`. I'll also keep the alpha truncation comment next to the renamed lines.

These are local variables, so nothing outside the method can depend on their names. That includes serialization, reflection, and other classes. I haven't confirmed whether anything else in the file shadows or reuses a name like `tRegion` or `tStartColor` in the same scope. A collision would be a compile error rather than silent misbehaviour, but it's still worth a quick search.

A test should show that the output is unchanged, not that the names changed. I'd build a mesh with a fixed grid, phase, start and end colours, and a UV region. Then I'd compare the vertex positions, colours, and UVs against a baseline captured before the rename. The comparison should cover both values of `mReverseX` and `mReverseY`, and `tAlpha` and `tGamma` both below 1 and at 1. It should also check that a vertex at weight t = 1 gets the start colour exactly, and one at t = 0 gets the end colour, in each of the three colour paths.